The project query screen (FrmXMCX) lists every row in 项目表 but does nothing useful beyond that. Its Find, Print, Copy and Delete buttons have no effect, so a user cannot narrow the list to a date range, cannot print what is listed, cannot copy a project's row, and cannot remove a project. Each of these buttons should work as its label says. Delete should ask for confirmation first and change nothing if the user says no. The behaviour should also be covered by a test so it stays working.

FrmXMCX currently loads 项目表 into `dt`, wraps it in a DataView `dv`, and binds `dgvInfo` to it. The buttons have no handlers. Since `dv` is already in place, filtering by date can be a RowFilter on 日期 instead of a new query. I will use `>=` on the begin date and `<` on the day after the end date, so that rows on the end date itself are kept. Print can hand `dv` to the shared OpenPrintView helper, so the preview shows exactly the rows that are filtered on screen. Copy puts the grid's clipboard content on the clipboard and does nothing when there is no current row.

Delete needs the most care. It must exit when there is no current row. It asks with a Yes/No MsgBox, and only Yes goes on. The delete itself uses a parameterised statement on the row's ID. Afterwards I reload `dt` and build a fresh DataView that carries the old RowFilter over, so a delete made while a date range is active does not reset the list to every project.

The test goes in the existing wage test class, next to the other form tests. It seeds two projects, one dated 2024-03-01 and one dated 2024-05-01. With the range set to April 1 through May 1, it checks that only the May row shows, which also proves the end date is inclusive. It checks that the print preview grid matches the list, and that Copy puts the project's name on the clipboard. It answers No and checks that exactly one dialog appeared and the row is still there. It then answers Yes and checks that the row is gone from both the grid and the table. A Finally block cleans up the seeded rows.